When no instance names a licence folder, the licence lookup quietly falls back to a fixed machine-wide installer folder that differs by operating system. Licences should come only from the folder the caller configured, so the result never depends on some unrelated installation on the machine.

Right now the loop reads licences from currentLicenseRoot, or from DefaultLicenseRoot() when that is null. DefaultLicenseRoot builds a path under CommonApplicationData: Talvavan/lime on Windows and obviro/data/lime elsewhere. That bakes installer-specific locations into the library. A process that never asked for a licence folder can pick up whatever happens to sit in that shared folder. I could make the fallback configurable, but callers can already name the root, so a second, hidden way to do it only adds confusion. I'll pass currentLicenseRoot straight through and delete DefaultLicenseRoot.

The case that matters is a null root. I still need to check how ReadLicenses and the code before the loop handle it. It should yield nothing rather than reach LicensePath, since Path.Combine throws on a null path. A test should confirm two things. With no root set, the lookup finds nothing and does not throw. With a root set, it behaves as before.